The boost purchase code in the prop form no longer compiles: the configured boost durations in `GameControl.Instance.props` can't be passed directly into the boost countdown setters. I want the x2 speed and x3 income purchases to build again and start timers from the configured durations.

Today, when the player has enough diamonds, `PropUIForm` subtracts the cost from `ArchiveManager.Diamonds` and refreshes the money display. It then hands `props[0].time` or `props[1].time` straight to `AddX2SpeedeCountDonwTime` or `AddX3IncomeCountDonwTime`. Those setters, and the `OtherData` countdown fields, take a float. The `time` value is probably a wider numeric type such as double, so there is no implicit conversion and the build fails. The same pattern appears in the turntable's Speed_2 and Income_5 prizes, and in `BaseSystem` where the countdown and total fields are seeded when they are at or below zero. All of them need the same fix.

I'll add an explicit float conversion at each call site. I won't change the `time` field's type or widen the setters, because the countdown state is float throughout `OtherData`, and changing it would spread much further. Narrowing a duration loses nothing meaningful. A test should check that a purchase with enough diamonds starts a countdown equal to the configured `props` time.